In a by-view search, ticking another camera in the sensors list afterwards (the panel's other list) makes the client search again, but the simulated server never answers that follow-up with the camera's events. Camera 6's sensor events therefore never join camera 3's in the results list, and the test suite cannot exercise this path. The simulated server should answer this refresh the way it answers the first by-view search, and a test should prove that the newly ticked camera's sensor events appear.

When the simulated server gets CLIENT_SEARCH_SEARCH_BY_CHANNEL or CLIENT_SEARCH_SEARCH_BY_VIEW, it treats the checked cameras as channels and replies CS_SEARCH_RESPONSE_SENSOR_TIME_INTERVAL with DayEvents. When a camera is ticked in the sensors list after a by-view search, the client probably sends CLIENT_SEARCH_REFRESH_RESULT_HIGHLIGHT instead. That message is not in this case group, so it never gets the interval reply and the new camera's events never arrive.

The smallest fix is to add CLIENT_SEARCH_REFRESH_RESULT_HIGHLIGHT to the same case group and count it as byChannel. The payload is still a CSSearchSensorList of channels, so DayEvents and the interval reply fit unchanged. The client's results list adds the new entries itself. I'll extend the comment so the reason the refresh belongs with the channel searches is recorded there. I don't want it on the view path (CS_SEARCH_RESPONSE_SENSOR_LIST), because that reply has a different shape from what the results list expects for this refresh.

In the test, I extend the existing index-search scenario after the playback stop. I call csmSearch_OnCSMCheckedEventHandler with BY_VIEW mode and SENSOR record type, passing ChannelItem and SensorMotionItem entries for channels 2 and 5. I expect the list to hold exactly as many items with SensorMotion.ChannelId 5 as lobby.Events reports as sensor events for channel 5 that day. I also require that count to be above zero, so an empty match cannot pass by accident. The check waits through window.Until, because the reply arrives asynchronously. I leave the band selection and the final buttonCSMSearch_Click after the new step untouched.